The workdesk dimension occurrence no longer compiles against the current shared enums. Its property attributes still use the old unit class name for lengths and an old data-request value on the read-only Distance API property. Those names have gone from Common.UNIT_CLASS and ApiDataReaderRequest. The point distance and segment length properties, both the editable list forms and the read-only forms, need to declare length units and the correct API data request under the current names. Then the property grid and the generated API keep treating them as lengths and build again.

In this occurrence class, four properties carry Editable attributes whose UnitClass is Common.UNIT_CLASS.lengths: DimLength_VHL, DimLength_ReadOnly, DimSegLength_VHL and DimSegLength_ReadOnly. DimLength_ReadOnly also has an ApiProperty exposing it as "Distance", a read-only LengthProperty. Its DataRequest is ApiDataReaderRequest.SpecifyOccName. The neighbouring Designer occurrences are moving from their own old spellings, wUC_LENGTH, wUC_FILL_RATIO and OnlyAsDataTableValue, to LENGTH, RATIO and ReadOnly. So the enums have been consolidated, and this file still uses names that probably no longer exist.

The fix is purely a rename of attribute arguments. Every `lengths` unit class becomes Common.UNIT_CLASS.LENGTH. That keeps the meaning, since these are distances and segment lengths, and it matches what the other occurrences use for diameters. For the API data request I can't just copy the Designer files' ReadOnly. SpecifyOccName says the reader needs the occurrence identified, not that the value is a read-only table entry. The closest member in the new enum is ApiDataReaderRequest.Occurrence, so that is the one I use. IsReadOnly = true already covers read-only-ness separately. I leave the names, descriptions, categories, editor type strings and documentation paths alone, along with the property bodies.

Other files that still reference the old enum members will also need the same treatment. That includes the custom editors named in the Editor strings, if they compare unit classes. A search for `lengths` and `SpecifyOccName` across the solution should find them. Tests should check two things. The property grid shows these four properties with the length unit and converts them as before. The generated API still produces a read-only Distance property whose reader resolves the owning occurrence.